Every class that loads or saves a settings or database file does its own reading and writing, and they have drifted apart: some saves create the missing folder and some do not, and not every save opens the file to all users. All of them should behave the same way, so a save into a fresh folder succeeds everywhere.

Right now Load here reads the whole file with File.ReadAllLines as UTF-8 and runs each line through SplitRecord. Save opens a StreamWriter with UTF-8 without a byte-order mark, writes each hpdbSystem, and then calls FileLib.AllowFullAccess. Unlike several sibling Save methods, it never creates the target folder, so saving to a new location probably fails. Other classes repeat the same code with small differences. Three convert backslashes before creating the folder, one does not, and one never calls AllowFullAccess. I'll move the read loop and the write sequence into two static helpers next to SplitRecord on SntlDB_Node and route every caller through them.

The writer takes an Action<StreamWriter>. Each caller writes different content, and some can pass a method group such as WriteFile directly, so there is nothing to override in a base class. The reader yields split records but still reads the whole file on the first step, so the file is closed before the loop body runs, as it is today. Lines that split to a single field come through unchanged too. The now-unused System.Text imports go away. Tests should check three things: saving into a folder that does not exist creates it, the output has no byte-order mark, and a save followed by a load round-trips the systems.